The Ethernet sniffer diagnostic request still gets its device diagnostic index through the unclear helper iomala.ioma, while the rest of the client reaches that lookup through the DPMS device control under a descriptive name. The sniffer path should use the same clearly named lookup, so that every diagnostic panel resolves device indices the same way and stays readable.

Right now the sniffer control reserves its reply slot at requests.Count. It then calls iomala.ioma with the device's IP address, DpDiagDeviceType.ENIP and the provider cast to IDiagnoseProvider3, and puts the returned id into a DiagnoseRequest of type IpEthernetSnifferRequestCode. The same lookup is being renamed across the client to qualelia.ServerConfig.DpmsDeviceControl.GetDeviceDiagIndex. The ENIP connections panel, the EtherCAT telegram panel and the DPMS inspector all move to it, and iomala.ehm becomes ClearDeviceCache. This call site has to follow, or it still points at the old name.

The arguments stay exactly the same: same address, same device type, and the same possibly-null cast provider. The reply index bookkeeping also stays as it is, so the slot still lines up with the reply array read in ioma(object[]). Nothing about behaviour should change. A test should check that the sniffer request still carries the same Id for a given device. It should also check that its reply is still read from the slot recorded before the call.